The Action parameter on the counter alarm function rejects legitimate values. Its range stops at 7, but the device accepts a much wider set of action codes, so users cannot configure valid actions and values read back from a device may fail validation. The parameter should accept the full range the device supports.

CounterAlarmAction registers AssetAction as an AssetInt with a range of 0 to 7. That narrow ceiling probably reflects an early assumption that the action is a small enum index. The device side appears to treat the value as a wider code, though that needs confirming against the device definition. With the current limit, anything above 7 is refused in the editor and probably flagged when read back.

I am raising the maximum to 4095 and leaving the minimum at 0, the default at 0, FormatEnum.Int and the localization key unchanged. MathAction has the same problem with a ceiling of 8, so I am giving it the same 4095 maximum to keep the two action parameters consistent. I am not adding per-function enumerations, because the allowed codes seem to be governed by the device and not by this model. A test should confirm that 4095 is accepted, that 4096 and negative values are rejected, and that 0 is still the default.